Several small closure classes in the Complexity code unpack both fields of a Tuple<int, double> even when only one is used. The compiler warns about the unused locals. These dead assignments should go so the build is cleaner and each Invoke reads only what it needs, with behaviour unchanged.

Each Invoke override takes a Tuple<int, double> and copies Item1 and Item2 into locals. The summing and squared-deviation accumulators only use Item2, so their `id` local is assigned and never read. The two ContainsKey filters only use Item1, so their `y` local is dead. The warnings come from these assignments alone. Deleting each unused local is simpler and clearer than suppressing the warning or renaming it to a discard-style name. The arithmetic (a + y, and a + Math.Pow(curTagInt - this.Average, 2)) and the ContainsKey checks on curTag stay exactly as they are.

Reading Item1 or Item2 of a Tuple has no side effects, so nothing observable changes. The same pattern probably exists in a sibling copy of these closures and in a hub script that assigns an unused result from db.ObjectProblems.Add, so those are worth tidying in the same pass. A test should show that the sums, the variance term and the filter results are unchanged for the same inputs.